Exporting a data view to Excel fails outright when the sheet name the user or data supplies is one the workbook rejects. Also, when an operation further down fails, the catch block swallows the error silently. Exports should still succeed, and failures should show the user a warning.

In the export routine, the sheet is created straight from sheetName with workbook.CreateSheet. The workbook library probably rejects some names, for example ones with characters it disallows, ones that are too long or ones it considers duplicates. When that happens the exception aborts the whole export, even though the header style and data are fine. I want to catch that failure and fall back to the plain name "Sheet1" so the file is still produced. I could clean the name up character by character instead, but I don't know every rule the library enforces. Catching and falling back covers whatever it rejects. One edge case is that "Sheet1" could itself clash if the workbook already holds a sheet by that name, but each export here appears to start a fresh workbook.

Separately, the catch block around line 602 is empty, so a failed operation looks to the user like nothing happened. I'll call WaitingShow with EnumObj.ImgType.Warning and LanguagePack text 65, "操作失败", so the failure is reported in the existing localized style. The finally block stays as it is. A test should export with a sheet name the library refuses and confirm the file contains a sheet named "Sheet1" holding the data.